When the path setting is "absolute", the installer still writes the tile image name as if the path were relative. The tile entry handed to the map description also gets the wrong subfile details. Absolute mode should register the full image path, and each tile should carry its RGN, TRE and LBL information so the Garmin programs read the installed map correctly.

In the install routine, the decision between a full path and a bare name for ImgFileName compares Properties.Settings.Default.pathType against "Absolute" with a capital A. The settings class defaults pathType to "relative" in lowercase, so the stored values are probably lowercase. That means the absolute branch never runs. The fix is to compare against "absolute". I could make the comparison case-insensitive, but I would rather match the convention the settings already use. I still need to check wherever the options dialog writes pathType, so that both sides agree.

The second problem is that rg.AddTile receives key["Width"], key["Height"] and key["Codepage"] from ReadSubfileInfo. The tile record probably expects the RGN, TRE and LBL subfile entries in those last three slots. I will pass key["RGN"], key["TRE"] and key["LBL"] instead. I have to confirm that ReadSubfileInfo really fills those keys, otherwise the lookup throws. A test should pin down two things: that absolute mode writes Path.Combine(targetDirectory, "00000001.img"), and that AddTile gets the RGN, TRE and LBL values.